Several callers ask for variable request kinds that the request enumeration does not provide, so they do not build. The missing names are those for dialog inputs and outputs, dialog and local interfaces, UI elements and auto-declaration. Also, InputVariables currently means "plain inputs only" when it should mean the interface as declared. Each caller should get the kind it expects, and the visual object's interface service should answer its four requests correctly.

Today GetVariablesRequest defines All as AsDeclaredInVisuFb and InputVariables as an alias of OnlyVarInputs. That makes the interface service's check redundant: InputVariables and OnlyVarInputs are the same value, so an InputVariables request falls into the GetOnlyInputs branch. The service is meant to answer four distinct kinds: as declared, all as references, plain inputs only, and a dialog's inputs and outputs. InputVariables therefore has to mean the declared interface, and InputAndOutputParameters has to exist and map to ForDialog. The other callers use Declaration, IO_Dialog, IO_Local and DropOmittedSupportedVars, and I map each to the dialog or as-declared kind that matches its parse.

UIElements and VA_AUTODECL are different. The interface helper compares _variablesRequest against UIElements to decide whether to accept constants. If UIElements were an alias, that comparison would also match a real kind, so it needs its own values, 13600 and 13601. Whether these values overlap the PreferCurrentEditorContent bit still needs a look if anything masks it. A test should check that InputVariables no longer takes the only-inputs path, that output-only requests are still rejected, and that UIElements differs from ForDialog.